Rearranging ships in the formation editor and pressing Save does not keep the new arrangement. The ships go back to where they were before, as if the edit never happened. Saving should keep the slots I chose for the selected formation, send the ships to those positions and persist them, so that a fleet layout survives leaving formation mode and restarting.

Save walks every formation item and copies `lineTempIndex` into `lineIndex` for each ship's `InvenShipData`. It then calls `SetTarget` with the position from `playerShipController.formationList`, indexed through `lineIndex` at `selectedFormationNum`. The header comment says positions are edited in `lineTempIndex`, but the slot and list handlers write to `lineIndex`. `lineTempIndex` is only the copy each formation displays. So Save takes the user's edits in `lineIndex` and overwrites them with the stale copy, and `SetTarget` reads the reverted value. The fix is to reverse the copy: `lineIndex` is the source of truth, and Save refreshes `lineTempIndex` from it. I could instead move the handlers over to `lineTempIndex`, but that means touching every handler. Reversing the copy in Save is smaller and matches what the handlers already do.

The doc comments on the class and on Save need rewording to match. They should also say plainly that Clean and Cancel restore the saved points. Whether Clean and Cancel should also put the slots back still needs a look. A test should move a ship to a different slot, save, and check two things: the ship targets that slot's position in the selected formation, and `lineIndex` keeps the new slot after a restart.